When a vehicle is loaded from a database row whose production date or date of first use is null, the record fills in the current time. If that record is saved again, the made-up date gets written back, so vehicles quietly gain production dates they never had. A record whose dates were never set is also sent as year 0001 rather than left empty. A missing production date or first-use date should stay missing through load and save, and be stored as null, so the vehicle data reflects what was actually entered.

Right now the constructor that takes raw database values turns a DBNull in pVeh_proddate or pVeh_datefirstuse into DateTime.Now. Add and Update pass VEH_PRODDATE and VEH_DATEFIRSTUSE straight to lVehicles.Fields.Add with ItemType.Date. The comment in the constructor admits the "0001-01-01 00:00:00" checks it attributes to Add and Update never fire for a record built from a row, only for one where the property was never set. So a vehicle with no production date comes back with today's date, and the next save makes that date permanent. A vehicle whose dates were never assigned sends DateTime.MinValue through as a real date, which is at best a junk value and probably outside the column's range.

The cause is that null has no single in-memory representation for these two dates. One path invents "now", the other leaves the default MinValue, and neither is turned back into null on the way out. The class already has a convention for this with VMT_ID, where DBNull becomes 0 and Add and Update send 0 as null. I'll do the same for the dates. DBNull becomes DateTime.MinValue, which is the same value an unset property holds. In both Add and Update, MinValue goes out as null.

The other fix the code suggests is to make the properties DateTime? so null is explicit. That changes the public type of VEH_PRODDATE and VEH_DATEFIRSTUSE, and every caller that reads them as DateTime would have to change. A sentinel keeps the surface intact and matches how VMT_ID already behaves, so it is the smaller, more consistent step. I'll also rewrite the constructor comment. It should say that null maps to MinValue and that Add and Update send MinValue as null. The comment above BuildRow should say the properties hold MinValue rather than the current time. Row itself still gets the raw arguments, so it keeps DBNull as before.

Edge cases: a real date equal to DateTime.MinValue can no longer be stored. No vehicle has a meaningful production date in year 1, so that is acceptable. Both Add and Update must get the same treatment, or a record would round-trip correctly through one and not the other. VEH_REGDATE is handled differently and I'm leaving it alone here. Non-null values still go through Convert.ToDateTime unchanged.

What else needs a look: any UI or report code that reads these two properties. It previously saw the current time for missing dates and will now see MinValue, which may display as 01/01/0001 unless it checks for it. I also want to confirm whether any explicit "0001-01-01" comparison remains elsewhere in Add or Update. The new null mapping should make it redundant, and it should be consistent with the new behaviour.

A test should build a record with DBNull for both dates and assert that both properties equal DateTime.MinValue, not something near the current time. It should then run Add and Update on that record and check that the VEH_PRODDATE and VEH_DATEFIRSTUSE fields carry null. It should confirm that a real date survives construction and is sent unchanged. A record created without setting the dates should also send null for both.